When FileHelp turns a file or a MemoryStream into a base64 string, the string can carry more bytes than the content actually has. A stream whose internal buffer is larger than its data yields trailing zero bytes, so the data that comes back is longer than what went in. The base64 text should encode exactly the content's bytes, zipped or not, so a round trip gives back identical data.

In FileHelp the conversion methods call GetBuffer() on a MemoryStream and pass the result to Convert.ToBase64String. GetBuffer returns the whole backing array, including capacity past Length. For a stream created with a large capacity, or one that has grown by doubling, that is the unused tail. So the base64 string and anything decoded from it carry trailing zeros. The current test hides this by trimming the decoded stream to data.Length with Take. The fix is to use ToArray() at every such call, in the plain-file path, the zipped-file path and both stream paths. ToArray copies exactly Length bytes. Reading via a Length-bounded Convert overload would also work, but ToArray is simpler and behaves the same at every call.

The tests need to pin this down without the trimming. For the file path, when not zipped, decoding the returned text must equal the file's bytes exactly. For the stream path, I'll turn the test into a theory over zip false and true. It writes the data into a MemoryStream with a 64 KB capacity, so the buffer is larger than the data. It then requires that back.ToArray() equals the input exactly. It also requires that the text is shorter than the data exactly when zipping.